When a key chain is selected on the key-cop configuration page, conductor bindings that have no slot appear unchecked, yet saving still counts them. The page should tick every bound conductor and append a slot number only where one exists. Also, after resetting the filters or adding a key cop, the grid should go back to its first page. Today it stays on whatever page was open, so the reset and the search for the new row are unreliable.

Today the selection handler loads Bound_KeyConductor_KeyChains for iSelectedKeyChainID but keeps only the rows where Slot.HasValue. A binding with a null slot is therefore never checked in the CheckBoxList, while saving still counts it. The user sees fewer conductors than are actually bound, which is misleading and can lead to surprising saves. The fix is to drop the Slot.HasValue filter so every binding is checked. The label suffix " | #" plus the slot currently reads Slot.Value directly. Once null-slot rows reach that code, the read has to be guarded by Slot.HasValue, or it throws. Only the display text depends on the slot; the item's saved value stays the same.

On the grid side, the filter reset clears txtSearch and ddlSiteFilter and rebinds grdKeyCops, but it leaves PageIndex alone. With a narrower or wider result set, the old page index can point somewhere meaningless. The add path has the same issue: it rebinds and then searches page by page for the new row, and its comment says it starts from the current page. Setting PageIndex to 0 before DataBind in both places makes the reset a real return to the top, and it gives the row search a fixed starting point. I am updating that comment to say "first page".

Tests should check three things. A null-slot binding must render checked with no "#" suffix. A slotted binding must keep its suffix. After a filter reset, or after adding a key cop, the grid must show page one.